Page preloading only loads the first sprinkle set's sprites. The decorating steps are getting category toggles (Sprinkles among them), and each category should list at least two items. The sprites for the second sprinkle set must therefore be ready after preload too.

Today the preload test expects exactly three sprite keys once preloading finishes: sprinkles1_1, sprinkles1_2 and Image/photo.png. The second sprinkle set is never loaded. That was harmless while decorating steps showed one flat list. Now the scenes bind Sprinkles, Syrup, Fruit and other toggles to each step's OnSortToggle, and a new check (EachSortListsTwo) turns each toggle on and expects at least two children in the items list. A Sprinkles category backed by one preloaded set would show empty or missing entries for the second item. So the preload data or logic has to include sprinkles2_1 and sprinkles2_2, probably alongside the first set; I still need to check where the sprinkle entries come from.

The texture expectation stays the same three keys: the Sprinkles sheet, sprinkles1_2 and the photo. The new sprites are probably cut from the Sprinkles sheet and should not cause any extra texture loads, and the test should hold that. I am keeping the ordinal-sorted key comparison so the order is deterministic. The other checks stay as they are: the photo's bounds center, the "Couldn't open file" log, and told being 1 with isPreloaded true.